After the article detail screen's view is destroyed and recreated (for example when the fragment goes onto the back stack and returns), the screen comes back broken. The article body stays empty, the paywall sales entry text is missing, and the related articles, tags, ads and paywall banners point at stale views. Returning to the screen should fully re-render the article, every time.

OnDestroyView already handles the plus reminder text view correctly. It is disposed and its backing field is nulled after base.OnDestroyView, so the lazy property looks it up again in the next inflated layout. The other cached view fields do not get the same treatment. These are _inlineWallWebView, _adContainerBottomPage, _relatedArticlesLinearLayout, _tagContainerView and the three soft-porous fields, _softPorousBanner, _softPorousView and _softPorousTopBanner. They keep pointing at views from the old, detached layout, and all of them should be cleared there too. The _articleLoaded flag also survives. The new layout has an empty web view, but OnResume probably skips rendering because the flag still says the article is loaded, so I reset it to false when the view is destroyed.

The sales entry has its own ordering problem. FetchAndStyleSalesEntry runs in OnCreateView, before the article has been parsed into _articleDetailViewModel, so GetSalesEntry returns an empty text. I call it again in the render path, next to the social share setup and before _loadedInline is cleared and the porous views render, and I update its doc comment to say so. Calling it twice has to be harmless, which I should confirm. A test should destroy and recreate the view, then check that the article renders again, that the sales entry text is not empty, and that the related, tag and banner containers belong to the new layout.